In Cadastro de Contribuintes Individuais (1-5-1), choosing Alteração, Desativar or Reativar shows the list of contributors, but picking one does not bring him to FrmCI. He cannot be changed, deactivated or reactivated from this menu. The chosen contributor should open in FrmCI with his saved data and address. In Alteração the fields should be editable. In Desativar and Reativar he should be shown so that Gravar switches his situation. Saving a change must not lose his address or other stored fields. Each deactivation or reactivation should leave a log line. The Reativar list should offer only deactivated contributors, and the active list should show the new state afterwards.

Today the list selection in FrmList only handles the CI movement options, CI_MOV_INC and CI_MOV_OUTRA_INC. When mParaForm(20) is "CI" and Opcao is CAD_CI_ALT, CAD_CI_DES or CAD_CI_REA, no branch takes the chosen line. The contributor never reaches FrmCIx, so the three 1-5-1 options have nothing to work on. I'll add a branch beside the movement one, in the same shape. It hides FrmListx, takes the access number from the first six characters of wItens(0), reads the row with Leitura_tabci and fills FrmCIx from xRow_CI. It then shows the form and leaves through SAI_Rotina.

I fill the form field by field with Preenche_Campo, not only the few fields the screen shows at first. Gravacao_tabci_ALTERACAO probably writes the whole row back from the form, so a field left empty would be blanked on save. This covers name, CPF, NIT/PIS, CIM, CBO and dependents. It also covers the PIS-type check, the empresa check and sex. Both dates go through BarraData into wd. Centro de custo and filial go on their labels. The category ticks one of chkCat11, 13, 15 or 741, and any other value leaves all four unticked. For grau de instrução I rebuild ListGrauI from Preenche_Matriz_GrauInstrucao and select the entry whose first two digits match the stored code. If nothing matches, nothing is selected.

The address needs the same care. Gravacao_tabci_ALTERACAO writes tabreg 1/62 again from FrmEndereco, so that form must hold the saved address first. Otherwise a simple name change would wipe the address. I clear it with Limpa_FrmEndereco, read tabreg with op1 "1" and op2 "62", and cut the comentario by fixed positions. Endereço takes 40 characters, número 6 from 41, complemento 20 from 47, CEP 8 from 79 and UF 2 from 87. Bairro and cidade are six digits each at 67 and 73, and I set them only when that 12-character block is above zero, so blank codes do not land on the labels. If there is no tabreg row, the string is empty and the address stays clear.

The screen mode comes from Posicao_FrmCI. I call it with 1 first, then with 11 for Alteração and 10 for Desativar and Reativar. Probably 11 opens the fields for editing, while 10 only shows them with Gravar available. I still need to confirm both codes against that routine.

Other parts need changing too. FrmCI now refills the deactivated list on every Reativar and resets ELCI after loading it. It also resets ELCI after a deactivation or reactivation, so the reused active list is read again and a just-deactivated contributor does not linger in it. The contributor write in SR_Gravacao gains a log call, made only when ERRO is not "E". It uses the zero-padded six-digit access and the name from txtNome.

Two tests should pin this down. The first chooses CARLOS in Alteração and checks that cmdGravar is visible and that the CPF is loaded. It then changes the name and ticks category 13, saves, and confirms the new name, the untouched birth date and the address still starting "RUA DAS FLORES". The second deactivates CARLOS and checks situacao "D". It then checks that Reativar does not offer the active ANA, reactivates him to "A", and expects two tablog lines for "Contribuinte Individual  000005 - CARLOS PINTOR".